Converting a layout length given in millimetres to a geographic length unit currently returns the number unchanged, so millimetre layouts produce wildly wrong distances. Millimetre input should be converted correctly to whatever target geographic unit is requested, like centimetres already are.

Convert(LayoutLengthUnit from, GeoLengthUnit to, Double value) switches on the source unit. Centimeter has its own case with an inner switch over the target units. Millimeter has no case, so it falls to the outer default, which returns value as is. The existing comment even says so. So 1000 mm comes back as 1000 in metres, kilometres or whatever else was asked for, which is the bug.

Rather than write another full inner switch for Millimeter, I'll divide by 1000 to get metres and delegate to the GeoLengthUnit-to-GeoLengthUnit overload of Convert with Meter as the source. I'm assuming that overload handles every target unit, including Meter itself. I should check that before relying on it. This keeps the per-unit factors in one place. I'll also rewrite the comment to describe the new path. Tests should pin 1000 mm to 1 m, a millimetre value to kilometres, and zero.